When a saved purchase line is edited in the purchase grid and that line already has a record (its id is not 0), the quantity, rates and discounts are written back to the stored transaction line. Its line amount, tax id and tax amount are not written back, so they keep their old values. The stored totals and tax then disagree with the edited quantity and rates, and reports and tax figures built on those lines come out wrong. Editing an existing line should leave its stored amount and tax consistent with what the user now sees.

In the branch for an existing row, where ColumnId is not "0", the code sets ColumnBatchId and runs an update on invtran by sysrec, sysno and brnid. That update refreshes qty, free, the various rates, disper, StkDis, disamnt, batch fields and more. It deliberately skips amt, taxid and the tax column, and the comment says only the other update paths write those. So when a user changes quantity or rate on a saved line, the stored line total and tax stay as they were. That is the inconsistency I need to fix.

The narrowest fix is to add amt=@amt, taxid=@taxid and the tax column to this same statement. I would rather not call one of the other update paths afterwards, because that would mean a second round trip with its own side effects. The tax column name is dynamic: the other paths probably splice it in from dr, so I build it the same way with "=@taxamt". I need to confirm that dr is set, and that @amt, @taxid and @taxamt are already added to cmd.Parameters with the current row's values before this point. If any of them is missing, ExecuteNonQuery throws. If dr is empty, the SQL is malformed. I also have to check that a change of tax rate leaves no stale value in a different tax column, since only the current dr column gets written. The comment needs rewording to match.

For a test, I would save a purchase line, reopen it, and change its quantity and rate. Then I would check that invtran's amt, taxid and tax column match the recomputed values for that sysrec. A second case edits a line whose batch is reused, to make sure the rate push-back logic after the update still behaves as before.